The naming dialogs group the placed channels into sets by data type, but a set's header and the resource kind picked for a type are unreliable. Several names share one EDataType code, so whichever alias ToString or the name lookup happens to return is what shows up. Each set should be headed by the same localized name the bulk naming choice uses for that type. Mapping a type to its allocation kind should always prefer the data model's own names.

DataTypeToAllocateType currently pairs Enum.GetNames with Enum.GetValues by index and takes the first name that also parses as an EAllocateResource. Both lists come back ordered by value, not as the members are declared. Among aliases of one code, which name counts as "first" is therefore probably not the data model's name. That makes the chosen kind depend on an ordering nobody wrote down. I'll walk the public static fields of EDataType instead, which keeps the declaration order where the data model's names come first, and keep the same first-match-that-parses rule with default as the fallback. For the dialog, each typed set gets a header taken from DataTypeToNameableConverter.ToLocalizedString. The bulk naming choice already names types that way, so the two can't drift apart. The alternative, DataType.ToString(), is exactly what picks an arbitrary alias.

The offline test setup places mics, faders, USB and Bluetooth channels, and the naming tests build on it. I'll pin down which data types the allocated channels actually carry. Compared as distinct, ordered sets, they should be MICROPHONE, FADER, USB_TX, D20_MIC, EXP_USB_RX, EXP_USB_TX, BLUETOOTH_RX and BLUETOOTH_TX. That way, any test that expects particular headers rests on known types, and a change in which channels get allocated fails loudly there rather than as a confusing header mismatch. Other callers of DataTypeToAllocateType still need a look to check that none relied on the old alias choice.